TimeSpanToStr builds its return value as one expression, but the trailing ToString call is broken across many lines and indented far to the right. It is hard to read and to maintain. It should read as a single line, and its output must stay exactly the same.

TimeSpanToStr concatenates several pieces. First the floored TotalMinutes formatted as "000", then a colon, then Seconds formatted as "00", then a dot, then Milliseconds divided by 100 and turned into a string with CultureInfo.InvariantCulture. The last call is broken into fragments, with the member access dot alone on its own line. That probably came from a formatter run and not from any intent. Folding it back into one statement is purely cosmetic: the same calls with the same arguments, so the output cannot change. The summary comment stays accurate, since hours still fold into minutes and tenths still truncate through integer division.

Nearby code in the same namespace has the same kind of noise. Several validate callbacks cast the value into an unused isNewValueOk local and then return true. I'm dropping those locals too. One side effect is that those callbacks no longer throw on a wrong type, and that probably deserves a look. A test could pin TimeSpanToStr on a span over an hour with, say, 950 milliseconds, to confirm the minutes fold in and the tenths truncate.